The context menu's Upgrade entry on the Arcane Anvil stays greyed out when item combining is switched off or the player cannot afford the price. The anvil's upgrade should be free and always available: it moves an item up a tier without combining items and is used up in doing so. Its label should not show a price either. The Combine entry on ordinary items should keep its current rules.

Today BuildContents gives one upgrade/combine button for every item and enables it only when upgradePrice is not int.MaxValue, CheckEnoughPrice passes, and then either the item is upgradeable or IsCanCombine(2, item) holds. So the anvil, which has isUpgradeable set, is blocked by the same sentinel and price gate as combining. When combining is off, upgradePrice is int.MaxValue and the anvil can never be used. When combining is on, its label still reads "Upgrade -price", which is wrong for a free action. I will make isUpgradeable short-circuit the whole condition. Non-upgradeable items keep the old chain: not the sentinel, enough money, and IsCanCombine. The label keeps the price suffix only when the price is real and the item is not upgradeable. I will also update the doc comment so it says the sentinel disables combining and that the anvil is free either way.

Because && binds tighter than ||, the new condition reads correctly without extra parentheses, but I will double-check that. Upgrade(item) probably hands off to the combiner flow, which still needs a look to make sure it does not charge the anvil. A play test should drop a sword and the anvil, open the anvil's menu, click Upgrade, target the sword, and confirm the combine. Then it should check that the sword's tier rose by one and that no anvil remains in the bag. The anvil probably also comes out of the resolver table case, since its tier bump now goes through this menu.